On the Project master screen there is no way to pick an existing project and alter it. The under-view list does nothing when a project is chosen, and the Under (parent) list is never filled, so a saved project can be neither opened for editing nor moved under another parent. A user should be able to choose a saved project, see its fields, change its name, parent and status, and save those changes onto that same record.

Today frmProjects overrides cmbUnderView_SelectedIndexChanged with an empty body and no Handles clause, so choosing an entry does nothing. FillParentProjects is also empty, so cmbUnder never lists anything, and after a save or a reset the lists are not refreshed either. The form already inherits the base screen's name strip and the under-view combo, so the natural fix is to use that list to pick projects rather than add a new lookup. In Load I will hide the base txtName, show pnlMasterName, hide lblParentProject and fill the project list. The selection handler will skip while mLoadingData is set, when nothing is selected, or when the value isn't numeric. It fetches the project fresh through a new DAL.primeData.GetProject, copies name, description, dates, parent and status into the controls, and switches to Alter mode with IsAddMode off. UnderId and StatusId of 0 mean "none", so those show as empty values rather than a missing key. FillParentProjects reloads cmbUnder from the Project table and keeps the current choice, or selects the given ID.

The reset path has to clear cmbUnder and cmbStatus and refill the project list. Post-save work has to refill the list selecting the saved key. A test should seed two projects and a status, pick the second project through cmbUnderView and check that its name shows. It should then rename it, set its parent to the first project, set the status and save with Ctrl+A. Finally it should read that same row back and assert the new name, UnderID and StatusID.